Nothing currently checks how often a monster in the shooting scene can take damage while the player holds the shot button down. A monster under steady fire should lose hit points at most once every quarter second. Without a check, a change to bullets, firing rate or hit detection could quietly let a monster lose HP every frame and make stages far easier than intended. We need a regression check that pins this limit.

I want a scene test that drives the real shooting flow rather than calling the damage code directly, so the limit is checked across spawning, firing and collision together. I start a ServerSession, load the game data through ShootingService, and select stage 2. I build a single monster with monsterId 7 and hitPoint 100 and a map with that monster spawning at time 1, then create the scene with ScenePieces.ShootingScene and run manager.Init. Calling OnClickShoot on the input manager holds the shot button down, so the player fires steadily. Counting bullets would not tell me what the monster actually took, so I watch the first non-null entry in monsterManager.monsterList and record Time.time whenever its Hp differs from the last value I saw, starting from 100.

Three hits give two gaps, which is enough to show a steady pattern and not just one lucky pair. Until the monster spawns the list may hold nulls, so those frames are skipped. If 100 HP cannot absorb three hits, the count falls short and the test fails, which I accept as a sign the setup needs adjusting. A 30-second wall-clock limit keeps a broken build from hanging the run. The assertion compares each neighbouring pair with a gap of at least 0.25 seconds and prints both times when it fails. Only this test needs writing.